When a master table is identified by several key fields, such as the phases, raw materials and products under one production order, reassigning its order column does not reliably number the rows. Rows under one parent value should end up numbered 1, 2, 3… in their current order, without touching rows under other parents.

Today AsignarOrden bails out when there is no order field, defaults Campo to CampoCodigo, builds a "Campo = value" filter when Valor is given, and hands everything to Table.SetOrder. That path probably works for tables identified by a single code but not for ones whose rows are only told apart by CamposClave. My guess is that ties in _campoOrden, or rows sharing the code, leave the numbering ambiguous or wrong, and SetOrder still needs a look to confirm.

I keep SetOrder when CamposClave is empty, so simple masters behave exactly as before. For keyed masters I read the filtered rows ordered by _campoOrden and then by every key field, which breaks ties deterministically. I number them from 1 and write each value back with a parameterised UPDATE located by Condicion(f), so each row is matched on its full key. With an empty Valor the filter is empty, and the whole table gets one running sequence, just as the filter implies. A test should build a despiece order with several phases, materials and products, some sharing order values. It should check that each group ends up consecutive from 1 in the original order, with the key as tiebreaker, and that other orders' rows are unchanged.